In the BiPAP autoSV4 therapy detail report, the leak and unintended-leak series on the charts do not appear. They are styled dark blue with thickness 1 and no symbols, but still nothing is drawn, so readers cannot see leak data. The leak and unintended-leak traces should render as visible dark-blue lines.

Both places that build entries in leakSeriesList, the one labelled with Resources.LeakLabel and the one labelled with Resources.UnintendedLeakLabel, set LineStyle.Color to DarkBlue, Thickness to 1 and SymbolStyle.Shape to SymbolShapeEnum.None. They then set LineStyle.Pattern to LinePatternEnum.NoLine. With no symbol and no line, the series has nothing visible to draw. The color and thickness settings make clear that a line was intended, so NoLine is the mistake.

The fix is to set the pattern to LinePatternEnum.Solid in both blocks. I could show symbols instead, but for dense time-series leak data a continuous line reads better and matches the color and thickness already set. Both blocks need the same change, or one trace would stay invisible. Label and LegendEntry = false stay as they are. A test or manual check should render a report with leak and unintended-leak data and confirm that both traces appear as solid dark-blue lines and still do not show up in the legend.